The GSTR-1 filing center has three faults. First, the document summary leaves out cancelled invoices, yet the document-issued table needs cancelled documents counted. Second, building the filing issue checklist crashes when a B2B invoice has no customer GSTIN, when it should report that invoice as a missing-GSTIN problem. Third, exporting the workbook fails for any summary sheet whose name contains a hyphen, because Excel does not allow hyphens in table names. All three should work so the summary is correct and the checklist and export complete without errors.

The service drops cancelled rows early by filtering to normalInvoices. Every table, summary and count below is then built from that filtered list, and BuildDocumentSummary is among them. The document summary is the one place that should include cancelled documents, so I am passing the full invoices list to it instead. Everything else keeps using normalInvoices. I am also updating the comment above the filter so it names the document summary as the exception. Otherwise someone reading "every table, summary" would assume cancellations are excluded there too. I still need to check inside BuildDocumentSummary that it already tells cancelled rows apart, probably by Status, and reports them as cancelled rather than counting them as issued.

In the issue builder, missingB2BGstin calls x.CustomerGSTIN.Trim(), which throws when the GSTIN is null. I am switching to a null-conditional. Then CustomerGSTIN?.Trim().Length is an int? that is null for a missing value, and null != 15 is true, so a missing GSTIN counts as a problem. That matches the message, "missing or invalid GSTIN". The nullable comparison already handles this, so no explicit null check is needed. An empty or whitespace-only string still trims to length 0 and is flagged, as before.

For the summary sheets, the table name comes from name.Replace(" ", string.Empty). Excel rejects hyphens in table names too, so a sheet named something like "GSTR-1 ..." fails in InsertTable. I am stripping hyphens as well. A full sanitizer would be tempting, but spaces and hyphens are the characters these sheet names actually contain. The comment already warns that names must be unique, and removing hyphens could in principle make two names collide. I should check the sheet names to rule that out.

Tests should cover three things. The document summary totals should include a cancelled invoice. The issue list should contain the B2B GSTIN issue, with no exception, when CustomerGSTIN is null. A workbook export with a hyphenated summary sheet name should succeed.